The goddess gift view has three faults. When a drag is released and the table should snap back to a starting position of 0, it stays where the drag left it. A card whose open limit exactly equals the current bount is sorted into the buyable group but drawn as locked, with a blacked-out icon and no buy handler. After a buy request gets a reply that is not a success, the view can stay stuck in its buying state and refuse further purchases. All three should behave consistently: snap back fully, sort cards the same way they are drawn, and always clear the buying state.

Move uses an x of 0 to mean "no page change". The page-button handler starts with x at 0f and leaves it there when clicking past the first or last page, and Move only tweens when x is not 0f. The snap-back path after a drag computes a real target x, and when StartX is 0 that target is exactly 0, so Move skips it. The fault is that a legitimate coordinate doubles as the sentinel. I will make NaN the "no change" value instead. The click handler starts from float.NaN, and Move tests float.IsNaN. That frees 0 to be a real destination. The alternative, an extra bool parameter, would touch every caller for no gain. NaN can never be a real page position, and every real target still passes through unchanged.

For sorting, InitCards puts a card in the buyable list when array[value.Lv] <= CurrentBount and in the locked list when it is greater. The card renderer blacks a card out when config.openLimit[giftStageCfg][num] >= CurrentBount. So the two disagree only at equality. I treat the renderer as the rule, since it is the one that actually withholds the buy handler. InitCards becomes strictly less-than for buyable and >= for locked. The old comment that describes the mismatch gets rewritten to say the two tests now agree.

For the buy flow, the reply lambda clears IsBuying inside a nested branch, but the outer condition has no else. A reply that fails it leaves IsBuying true forever. I am adding an else that resets it. This only matters if the callback actually fires for those replies. BuyAbility currently stores the callback in gCallBack and calls Access(msg), and I probably cannot rely on that route for non-ok replies. So BuyAbility in the net class will pass the callback straight to Access, so it receives every reply. Other users of gCallBack there still need a look.

Tests should pin three things. A drag released with StartX of 0 tweens back to 0. Clicking R on the last page, or its opposite on the first, starts no tween and leaves IsMoveing false. A card at exactly the limit lands in the locked group and draws locked. A failed buy reply leaves IsBuying false.